When an editor's entry is confirmed in this path, editors implementing INotifiableEditor are told it is being cancelled, so they cannot tell confirm from discard and may run the wrong logic. They should get validation notifications instead, keeping their ability to stay open.

In this branch the code sets _notifiableResult to true and sends EditorNotification.BeforeCancel to the INotifiableEditor. If the editor leaves the flag true, it sends AfterCancel. Only if the flag is still true does it call HideLastItem and then the callback. The comment says a false result lets the editor keep itself open and skips both the hide and the callback. That flow is right. The problem is the kind of event: this path probably handles accepting or validating the editor's content, yet it reports a cancel. The branch was probably copied from the cancel handling and its enum values were never changed.

The fix is to send BeforeValidation and AfterValidation in place of the two cancel values. I keep the ref-flag sequencing exactly as it is, so a veto in the Before step still stops the After step, the hide and the callback. I don't add a separate code path, because the structure is already correct. Existing INotifiableEditor implementations still need a look, since some may have come to expect cancel notifications here. A test should use a recording editor and check three things: this path produces BeforeValidation then AfterValidation, a false in BeforeValidation suppresses AfterValidation and leaves the item shown, and no cancel notifications are sent.